When the sync drive's letter changes, the stored folder paths should be rewritten to the new letter. Today, stored local paths that carry something before the drive letter are misjudged and mangled: the wrong character gets replaced. The letter must be detected and swapped correctly.

Right now the root-folder check tests rootfolder.LocalPath.StartsWith(DriveLetter.ToString()). That assumes the stored path begins with the bare letter. UpdateFolderForCurrentDriveLetter then swaps character zero for DriveLetter. Stored paths probably go through DataModelUtilities.NormalizeLocalPath, which may add a prefix or change casing. If so, the first character is not the drive letter. The check then fails every time, and the rewrite corrupts the prefix instead of changing the letter.

So I'll build the expected root the same way the stored paths are built, by normalizing DriveLetter + ":" + Path.DirectorySeparatorChar, and compare against that. For the rewrite, I'll find the colon and replace the single character before it, keeping whatever precedes it. The other obvious option is stripping a known prefix, but that ties this code to the normalizer's internals. One edge case remains: a path with no colon gives an index of -2 and Substring throws. I need to check whether the earlier return in UpdateFolderForCurrentDriveLetter already rules that out. Tests should cover a plain path like "E:\docs" and a normalized, prefixed path. Both should end up on the new letter with the rest unchanged. A root already on the current letter should not be rewritten.